In Sudoku, every wrong digit charges again for all the wrong cells still on the board. Three mistakes empty a five-life bar: 1, then 2 more, then 3. Also, loading a saved game restores the life count, but the life icons still show the old number. The game should take exactly one life per new wrong digit, and after a load the icons should match the restored lives.

Right now UpdateLives hides every life icon and counts the incorrect cells with GetIncorrectCellCount. It subtracts that whole count from lives, clamping at zero, and then turns on one icon per remaining life. The count includes cells that were already charged for, so each new mistake costs as many lives as there are wrong cells on the board. Tracking which cells have already been charged would be more bookkeeping than needed. Each call comes from one new wrong digit, or from Rebuild with no new mistake, so I'll take one life when there is any incorrect cell and lives is above zero. Keeping the lives > 0 guard means the icon loop never gets a negative count. The abandoned-lives math, which assumes 5 lives, stays as it is.

On load, lives is read from a 4-bit block, but the icons never get updated. I'll set livesObject[i] active exactly when i < lives, which matches what UpdateLives shows. Tests should check two things. Five wrong digits in a row should give 4, 3, 2, 1, 0 and then end the game as lost. After a load, the number of active icons should equal lives. The summary comment on ChangeToWrongState should be changed from "costs lives" to "costs a life".